The build breaks at the check that decides whether "clear_cache_refresh" joins ViewDashboardPermissions, because the named default argument passed to ConfigParser.ToBooleanWithDefault no longer matches the helper's parameter name. The feature-flag logic should compile again and behave exactly as it does now.

This check reads three configuration values through ConfigParser.ToBooleanWithDefault. It adds "clear_cache_refresh" to ViewDashboardPermissions only when FeatureFlags:clearCacheRefreshEnabled is true and both FeatureManagement:Msi and FeatureManagement:ServiceFabric are false. Each call passes its default as a named argument, defaultValue: false. The helper's parameter is now called defaultVal, probably after a rename in its own file, so the named argument no longer binds and the code does not compile. I'm keeping named arguments and switching all three calls to defaultVal: false. I could drop the name and pass false by position, but the name makes the intent readable at the call site.

The logic itself doesn't change: the same keys, the same false defaults, the same negations. I still need to search the rest of the project for other callers that pass defaultValue: and update them too. A test should pin the permission result. With the flag on and Msi and ServiceFabric unset, "clear_cache_refresh" is added. It is not added when either management flag is true, or when the main flag is missing.